The work-area handling writes a bare `2` for the data type in several places: the edit menu's work command, the library's auto-detection and a test. A reader cannot tell from the code that this means a string area. Use the named data type instead, so intent is clear and the values stay consistent.

Today `mnuEditWork_Click` takes the lower of `curAddr` and `selectStartAddr` as the start address. When `bytes > 0`, it either updates an existing `WorkTable` entry or adds a new `Work`. Either way it sets Type to the literal `2` and Auto to false, then sets `IsUpdDef` so the definition file is marked as changed. The `2` is meaningful only to someone who already knows the type codes, and the comment "Type 2" repeats the magic number instead of explaining it.

I'll replace the literal with `(int)DasmLib.DataType.String`. The `Work` constructor and the `Type` property take an int, so keeping the cast leaves the stored values unchanged. Changing the field type would ripple much further. I'll reword the comment to talk about a string area. The library's auto-detection and the Security test also build string entries with the literal `2`, so they get the same change. Behaviour should be identical. The existing clear-work test should still pass, and that is worth confirming, along with checking that the enum's String member really is 2.